PauseManager keeps track of which camera is showing in a private field named `i`. The name says nothing about what it holds, so the camera toggle is hard to read. It should get a descriptive name. Camera switching must behave exactly as it does now.

Today PauseManager stores 1 or 2 in a private int `i`. Start sets it to 1, on the assumption that the main camera begins active. `cameraClicked` uses it to choose the branch. When `i` is 1 it sets it to 2, activates `topCamera` and deactivates `mainCamera`. Otherwise it sets it back to 1 and does the reverse. The doc comment is what explains what `i` means, and otherwise a reader has to work it out from the branches in `cameraClicked`. I'll rename the field to `activeCamera` so the name carries that meaning. This matches the same cleanup in the selection managers, where `temp` is getting names like `currentControls` and `currentMission`.

I could instead turn the flag into a bool or an enum, or read `mainCamera.activeSelf` directly. That would change the logic, though, and this should be a plain rename. So the values 1 and 2 and the branching stay as they are. The field is private, so only Start, `cameraClicked` and the doc comment need to change. I should still check the rest of the class for any other uses of `i`. A test should confirm that the first click shows the top camera, the second click restores the main camera, and the state alternates from there.